The port label simulation code reads a channel's SfsLblUse and SfsLblDirection values and decides which way labels flow. Right now it has no named constants for these values. It either compares against bare numbers or fails to build. We need named values in Designer.Core for the following: which side's label an I/O block port takes, which sides a label may be handed to, the downstream and upstream direction bits, the default use of a port with no channel data, and the direction of a simulation run.

The enum file in Designer.Core already holds the SFS_TYPE flags, whose low bits include DOWNSTREAM and UPSTREAM, along with the compound mode codes. It has nothing for a port's label use or label direction. The diagram and user block code being added reads SfsLblUse and SfsLblDirection from channel data. The user block side is getting SFSLBLPARAM in its own file, but the I/O block side needs its own names next to SFS_TYPE.

I'm adding five small enums instead of one shared set. Each one answers a different question. SFS_PORT_IO_TYPE says whose name a port takes: INPUT the left counterpart's, OUTPUT the right one's. SFS_PORT_USE_FLAG and SFS_PORT_SHOW_NAME_MODE are the side and direction bits. They are Flags because 0x01 and 0x02 together mean both ways. DB_SFS_PORT_USE_FLAG is the default for ports with no channel data. SFS_DIRECTION is ushort and deliberately reuses the 0x0001 and 0x0002 bits of DOWNSTREAM and UPSTREAM. That way a run direction can probably be compared against SFS_TYPE without a translation table. Several of these share numeric values, so callers must not mix them in one switch. I do not say this in the doc comments.

Callers that test direction bits should use bitwise checks rather than equality, because the value 3 has to match both DOWN and UP. Any call site still comparing raw 1 or 2 needs a look. A test should pin the numeric values: 1 and 2 for every enum here, and the SFS_DIRECTION bits equal to SFS_TYPE.DOWNSTREAM and UPSTREAM. It should also check that a combined value of 3 satisfies both HasFlag checks.